Typing a register count that is not a number, or one too large, currently writes a size of 0 or an out-of-range value into the model. Bad input should instead be refused: the box should show as invalid and the model should keep its previous size.

The converter parses the text as a ushort register count and returns nRegisters * 2. That product is an int, not the UInt16 the sizes are. A count above half of ushort.MaxValue gives a byte count that does not fit. The nRegisters < 0 guard can never be true for a ushort. Unparsable text falls through to return 0, which quietly overwrites the stored size with zero.

I will accept only counts up to ushort.MaxValue / 2 and return the doubled value cast to ushort. Everything else returns DependencyProperty.UnsetValue. I prefer that to Binding.DoNothing. With DoNothing the source is skipped but the box still looks valid. The IP-address converter is getting the same UnsetValue treatment, so the two stay consistent. This needs a using for System.Windows.

Tests should pin down these cases:
- "32767" gives 65534 as a ushort.
- "32768" gives UnsetValue.
- "-1" and "abc" give UnsetValue, since ushort.TryParse rejects them.
- A non-string value gives UnsetValue.